When this piece is in its second orientation next to the top or bottom edge of the well, pressing Up still rotates it back. Its cells then spill into the neighbouring column, leaving a broken shape. Rotation should be refused at those edges.

When rotation is 1, the branch that rotates back to state 0 checks a few things. It checks that a - 21 is above zero and that d + 42 is inside FreezeB. It also checks that the three target cells are empty. Then it sets rotation to 0 and shifts the cells. The board is a flat array where steps of 19, 21 and 42 cross columns and move up or down rows. So a length check only catches running off the ends of the array. It does not catch running off a column's top or bottom. When b sits on a column edge, d's target lands in the next column, and the rotation goes through with a corrupted shape.

I'm guarding on b's row. I require b % 20 to be above 0 and below 19, alongside the existing checks. I'm not clamping or shifting the piece, because this code simply declines a rotation it can't make. Refusing fits the other branches, and the other pieces get analogous row guards. The same condition probably needs to go into the sibling copy of this piece, which has an identical state-1 test.

A test should place the piece in rotation 1 with b at row 0, and again at row 19. Pressing Up there must leave a, b, c, d and rotation unchanged. At an interior row, Up must still toggle between the two shapes.